The generalized Pareto distribution does not handle a shape parameter of exactly zero. That value is the standard limiting case and should behave like an exponential distribution shifted by the location. Drawing from GenPareto with shape 0, location 1 and scale 2 should give mean 3, variance 4 and excess kurtosis 6, matching scipy's genpareto(0, 1, 2). It should not fail or return NaN.

The sampling tests in FittingTests check 10000 draws with seed 1234 against scipy's mean and variance, within 4 standard errors, using the kurtosis for the variance's standard error. They also check that the same seed repeats the sequence. For GenPareto only shape 0.1 is covered. The usual inverse-CDF form divides by the shape, something like ((1-u)^(-ξ) - 1)/ξ, so it probably yields NaN or infinity at ξ = 0. Any moment or density code written the same way has the same problem. I'll special-case ξ = 0 in the GenPareto code and use the exponential limit, location minus scale times log of a uniform. Substituting a tiny nonzero shape would be wrong here: it only approximates the limit and can lose precision. The moment, PDF and CDF formulas also still need a look for the same division.

For the test I'm adding the row "GenPareto", 0, 1, 2 with expected mean 3, variance 4 and kurtosis 6. Those are the shifted exponential's values: 1 + 2, 2², and the exponential's excess kurtosis. The row goes right after the existing 0.1 case, and genpareto(0, 1, 2) joins the scipy list in the comment above the data. Through the existing harness, the test pins that zero-shape draws are finite, match that mean and variance, and are reproducible for a fixed seed.